In DomainExitStack, the boolean passed to Monitor.Enter in RegisterHandler and OnDomainExit is called just "flag". That hides what it records: whether the lock on syncRoot was actually acquired and so must be released in the finally block. Rename it so the lock-handling pattern reads clearly at a glance, with no change in behaviour.

Both RegisterHandler and OnDomainExit follow the same pattern. They set a local bool to false, call PrepareConstrainedRegions, and enter a try block. There, Monitor.Enter(syncRoot, ref flag) sets the bool once the lock is held. The finally block calls Monitor.Exit(syncRoot) only if the bool is true. The name "flag" says nothing about that role, and a reader has to trace the ref argument to learn it. The conventional name is lockTaken, which matches the parameter name of the Monitor.Enter overload. The sibling AddHandler and SingletonDomainUnload code is being moved to lockTaken as well, so the two stay consistent.

I am only renaming the local. I am not restructuring the code, for example by switching to a lock statement, because that could change how the constrained-region setup and the conditional Exit behave. Each rename is confined to one method, and the name is used in three places per method: the declaration, the ref argument and the finally check. Nothing outside the file can depend on it. Existing tests that register a handler and raise domain exit should still pass unchanged. A test should check that handlers are still invoked and that the lock is released afterwards, so that a later RegisterHandler call does not block.